The code that sweeps the rail's output voltage to build the loss-curve fit is wrapped in more exception scaffolding than it needs, which makes it harder to follow. The sweep should read as plain sequential code: step the output voltage across the margin band, collect the fit coefficients, then put the nominal voltage back.

Right now the sweep loop sets outputRailData.OutputVol to each of LossCurveFitPoints values. The values run from outputVolNom / margin up to outputVolNom * margin. At each point the loop calls GenerateLossCurveFitBMatrix and copies the 3×3 beta values into betas[k][j][i]. All of this sits inside a try whose finally block puts OutputVol back to outputVolNom. I want to drop the try/finally and simply restore outputVolNom after the loop ends. The loop body and the order of work stay exactly the same, so a normal run gives the same betas and the same final rail state.

The trade-off is exception behaviour. If GenerateLossCurveFitBMatrix can throw, OutputVol would now be left at some swept value instead of the nominal one. Before I rely on this, I need to check that it probably does not throw, or that callers do not go on using outputRailData after a failure. A test should confirm that after a successful fit OutputVol equals outputVolNom and that betas match the earlier results at both ends of the sweep.